When PDV sales are imported from the supervisor database, the payment condition attached to each sale payment comes out wrong or empty. The condition lookup should follow the condition each payment actually records, so reports and financial entries show the right terms.

The query joins imp_cad_cond_pgto by matching cp.id_cond_pgto against cnfpc.id_pdv_venda_cnf_pgto_cond. That value is the surrogate key of the payment-condition row, not a condition id. So the join only hits when those two numbers happen to match, and otherwise returns nothing. The payment row cnfp already carries id_cond_pgto, in the same way it carries id_forma_pgto for the form-of-payment join just above. Joining on cnfp.id_cond_pgto is the direct fix and mirrors that neighbouring join.

The join stays a left join, so payments without a condition still come through with nulls. I should probably check whether cnfpc is still needed elsewhere in the query before touching its join. The importer test should use data where condition ids differ from the payment-condition row ids, for example a cheque sale with condition 2 ("CHEQUE 30 DIAS"). It should assert that the imported payment gets that condition's description and installments.